Editing or removing a contact, or removing a dimension, for a subscription customer in the finance administrator's subscription screen is not saved. The server has no way to accept those changes from the grids. Users need contact edits and deletions, and dimension removals, to persist to the database.

The SubscriptionDomainService has no update or delete methods for Contact, and no delete method for GetSubsCustDimensionsResult. The domain service therefore has nothing to call for those changeset entries, and the client's edits are not saved. For Contact, which is a real table entity, the usual pattern works: attach it with ChangeSet.GetOriginal for an update, or attach it and call DeleteOnSubmit for a delete. This matches what I am adding to the employee settings service for DimensionEmployeeReportingList.

GetSubsCustDimensionsResult is different. It is a procedure result, not a table row, so I can't attach it. I map it back to dbo.SubsCustDim by SubsCustId == Subscustid and DimId, then use DeleteAllOnSubmit. I expect one row per customer and dimension, because GetDimensionSetupView leaves out the dimensions the customer already has. DeleteAllOnSubmit still copes if there are zero or several matching rows. Tests should check that an edited contact is saved, that a deleted contact is gone, and that removing a dimension deletes only the SubsCustDim row for that customer and dimension.